The COM interop declarations for Esprit, such as IComBridges and the other collection and object interfaces and coclasses, cannot be extended from separate source files. Helpers, convenience members or extra documentation added elsewhere cannot attach to these types unless the interop files themselves are edited. Make the types open to extension from other files while keeping their COM identity and behaviour unchanged.

Right now IComBridges is a plain public interface. It carries ComImport, a Guid and TypeLibType attributes, inherits System.Collections.IEnumerable and exposes _NewEnum at DispId -4. Because it is not partial, the compiler rejects any second declaration of it in another file. The same is true across the interop surface: ICustomProperties, ILine, ITurrets and the *Class coclasses such as CadFeaturesClass and HeadsClass.

Adding the partial modifier is the least invasive fix. It leaves the attributes, GUIDs and member order exactly as they are, which matters because COM vtable layout follows declaration order in ComImport interfaces. Anything added in another part probably needs care for that reason. Keeping new members out of separate parts of these interfaces, or limiting those parts to documentation, is likely the safe path. Subclasses or extension methods would not give the same-type merge that partial does. A test should confirm that the project compiles with a second partial declaration and that the Guid and DispId values stay the same.